Reload messages are identified through several differently named types: AccountMessage here, and MessageKind, DatabaseUpdateType, NavigationToken, Message and MessageKeyWords in other panels. Publishers and subscribers should all refer to one shared set of message identifiers, so a reload request reliably reaches every listener that cares.

This panel builds a weak listener that compares eventArgs.Message against AccountMessage.ReloadAccountTransactions. On a match it turns the message data into a TypeSafeObjectID and refreshes only if that ID equals its own accountObjectID. It subscribes with the same identifier under GetUniqueIntKey(), so each open panel has its own subscription. Other panels and the alert scanner name the same kind of message through their own types. Keeping those in step by hand is fragile. If one of them drifts, a sender and a receiver quietly stop matching.

I'm moving every site to one shared identifier set under Views.MessageType, rather than making AccountMessage or any other local type the common one. The subscription key, the data parsing and the account-ID check stay as they are. Only the identifier changes, in both the Subscribe call and the comparison, and the two must change together. The old local types need a look for any remaining senders before they are dropped. A test should pin down two things. Publishing ReloadAccountTransactions with this account's ID refreshes this panel. A different account ID does not refresh it.